When tests are moved up or down, deleted, or inserted, the code that renumbers the General, Audit and Diagnostic error-colour markings runs each `TestNumber` through an integer conversion before adding or subtracting one. The field already appears to be numeric, so the conversion is noise. It also suggests the number might be a string or an object, which misleads anyone reading the code. I want these updates to read as plain arithmetic on the number. The resulting numbers and the saved "number, colour, code" lines must stay exactly as they are today.

Every place that shifts a marking's test number follows the same steps. When a test moves up or down, or tests are inserted or removed, the code takes the entry in `TestTakenListGenErrorColorCode`, `TestTakenListAudErrorColorCode` or `TestTakenListDiagErrorColorCode`. It sets `TestNumber` to `Convert.ToInt32(TestNumber)` plus or minus one. It then rebuilds `FileOutput` straight away as "number, colour, code" so the saved line carries the new number. The same code appears in the move-up and move-down branches here and in the insert and delete paths elsewhere.

The surrounding code already treats `TestNumber` as a number without converting it. It compares `TestNumber == TestNumber - 1` in the move branches, and `TestNumber > TestNum + 1` in the delete loops. The result of `Convert.ToInt32(...) ± 1` is also assigned back to the field with no cast. So the field is probably a plain `int`, and the conversion does nothing. The only harm is to readability. A reader sees the conversion and reasonably wonders whether the number comes in as text and could fail to parse, which sends them looking for a problem that isn't there.

Before I remove it, I need to confirm the declared type of `TestNumber` on the list's element type. Removing the conversion keeps the same behaviour only if the field is a non-nullable `int`. If it were `int?`, the old code would turn a null into 0 and then step from there, while plain arithmetic would keep it null. If it were a floating-point type, the old code rounded and the new code would not. If it were `long` or anything wider, the old code narrowed it and the new code would not. Once the declaration confirms `int`, `Convert.ToInt32(int)` returns its argument unchanged. Overflow then wraps the same way with or without the conversion, so nothing observable changes, including at the extremes of the range.

I'm choosing plain arithmetic over the other forms the code suggests. I could write `++` or `--`, or use compound assignment, but keeping the `TestNumber = TestNumber ± 1` shape changes as little as possible across many near-identical blocks. It keeps each one easy to compare with its neighbours, and it leaves the comments about which direction a marking moves still accurate word for word. I'm also not pulling the repeated "change number, rebuild FileOutput" steps into a shared helper here. That would be a bigger refactor. It is worth doing later but it isn't needed to remove the noise. The `FileOutput` rebuild directly after each update stays exactly as it is, in both its interpolated and `string.Format` forms.

This pattern isn't confined to this file. The same wrapped increments and decrements appear in the delete loops of the schematic-drawing code, in the insert and delete handling of the test-program form, and in the other move-up/move-down handler. They should all change together so no copy of the old form is left behind. I'll also search the rest of the project for any other `Convert.ToInt32` around one of these `TestNumber` fields.

A test should pin down behaviour, not the form of the code. Take a list of Gen, Aud and Diag markings with known numbers. Move a test up, move one down, delete one, and insert one. Then check each marking's `TestNumber` and its `FileOutput` string, such as "3, <colour>, <code>", against the values the current code produces. Include a marking at the first index, and a pair where the neighbouring entry's number differs, so the `TestNumber == TestNumber - 1` condition is false. That confirms the conditional branches still fire exactly as before.